Gallery preview tiles for video clips currently rely on the Windows shell thumbnail. That dependency should go, so that clips show a frame the app produces itself and photos are read straight from their file. Without this, gallery tiles depend on shell thumbnailing.

Today the gallery builder opens every item through ShellFile.FromFilePath, asks for the large thumbnail and crops a clone of it to SIZE. The only other user of the shell pack in that view model is IsPortraitContent, and I want to drop the pack there entirely. Photos can simply be loaded with Image.FromFile. Clips need a frame, and ThumbnailCache.CacheItem already writes a .jpg per item under THUMBS_BASE, probably from ffmpeg. The catch is that the path is computed inline inside CacheItem, so callers cannot find the file. I will pull that computation into a public GetThumbPath and have CacheItem use it. That way the gallery and the cache agree on one naming rule instead of duplicating the Path.Combine.

On the gallery side, a clip (IVideoObject) is cached first and its thumb path is then read. A photo uses SrcPath directly. CacheItem returns early when the file exists. If extraction fails and no file is written, Image.FromFile throws, and the existing catch logs it. Copying into a new Bitmap before cropping matters, because it releases the file lock when the image is disposed.

One naming edge case: two sources with the same base name in different folders collide on one thumb file. GetThumbPath keeps that behaviour rather than fixing it.

A test should check that GetThumbPath equals the path CacheItem writes. It should also check that a gallery tile is produced for both a .jpg and a clip.